The line-wrapping conditions in LetterController are written as negated comparisons, so the intent of the "word doesn't fit" and "line still has room" checks is hard to read. Rewrite them as direct comparisons with identical layout behaviour, so later edits to wrapping stay safe.

Two conditions carry the wrapping logic. When placing a word, the code moves to the next line if it is not the case that lineLength plus wordLength is at most this.lineLength. When placing a letter, it takes the first line from minLine on that has room, but it phrases that as "not thisLineLength greater than this.lineLength minus letterLength". Both are correct, but the wrapped negation makes the reader flip the comparison mentally, and the boundary case is exactly where a misreading would cause an off-by-one.

I'm negating each comparison directly. Not (a ≤ b) becomes a > b, and not (a > b) becomes a ≤ b. Equality keeps its meaning: a word that exactly fills a line stays on it, and a letter that exactly fills the remaining space is still accepted. That holds only if these values are ordinary comparable numbers. If they are floats, a NaN would make the two forms differ, so the types of lineLength and letterLength probably need a look. A test should place a word and a letter that exactly fill a line and check that neither wraps.